The detector job code in DetectorJobs is hard to read and review. Its local variables have generic names like num, num2, num3, reference and nativeArray, so it is unclear which counter tracks target offsets and which tracks cast offsets. It is also unclear which array holds the full set of casts read from the stream and which count is the capped one. I'd like these locals to have descriptive names so the offset bookkeeping and the cast-capping logic can be followed at a glance. Behaviour must stay exactly the same, since other jobs depend on the computed offsets and the Results length.

The first Execute builds running prefix sums over DetectorInfo. For each detector it stores the current target and cast offsets into the entry. It clamps CastCount to RaycastCountPerDetector, then advances both sums, and at the end sets Results.Length to the total target count. The per-detector Execute(int detectorIndex) copies TargetPairStream entries into Results at TargetOffset and sorts that slice. It then reads CastStream. When the stream holds no more than RaycastCountPerDetector casts, they are converted straight into Casts. Otherwise they go into a temporary array, and the code walks the sorted target pairs, keeping casts only until the per-detector limit is hit and rewriting each kept pair's CastIndex to its compacted position.

The problem is only naming. In the first job, num and num2 are the target and cast offset accumulators. Calling them targetOffset and castOffset makes it obvious that the value written into info.TargetOffset is the running total before this detector's contribution. It also makes clear why Results.Length ends up as the final targetOffset. The ref local reference becomes info, matching the field it points at.

In the second job three counts are easy to mix up: the number of target pairs in the stream, the number of casts in the stream, and the number of casts actually kept. I'll name them targetCount, streamCastCount and castCount. The temporary array becomes streamCasts, since it holds every cast from the stream indexed by the original CastIndex. That makes the read streamCasts[targetPair.CastIndex] next to the write at CastOffset + castCount read correctly: old index in, compacted index out. I'll leave the loop indices i, j, k, l alone. They are plain loop counters and renaming them adds churn without clarity. I also won't restructure the branch or extract helpers, because the goal is a pure rename that is trivially reviewable for equivalence.

The names must not shadow fields. DetectorInfo, DetectorCount, Results, Casts and RaycastCountPerDetector are all fields. targetOffset, castOffset, info, targetCount, streamCastCount, castCount and streamCasts are all lowercase locals with no overlap. The existing local detectorInfo already sits beside the field DetectorInfo and compiles, so it stays. The Allocator.Temp allocation and its Dispose keep the same pairing, just under the new name. No other file references these locals, so nothing else has to change.

Since behaviour is meant to be identical, tests should pin the existing results. They should check that offsets are prefix sums, that CastCount is clamped, and that Results.Length equals the summed TargetCount. For a detector whose stream has more casts than RaycastCountPerDetector, they should check that Casts holds the first casts in sorted target order and that each kept pair's CastIndex is remapped to its compacted slot. Pairs past the limit should take whatever the unchanged else branch assigns.